The shell's click command works out on the fly whether an object can be clicked, and it mixes that judgement with the click itself. A disabled button can fall through to another component on the same object. I want one clear up-front rule for what counts as clickable, so refusals are consistent.

Today the click command tries each component in turn. It invokes a Button only if it is interactable and enabled, flips a Toggle only if it is interactable, and otherwise calls tk2dUIItem.Click() and uses its bool result to decide whether to print "takes no click now". The problem is the fall-through. If an object has a disabled Button and also a tk2dUIItem, the item still gets clicked. The decision about clickability also only exists as a side effect of attempting the click, so nothing else in the shell can ask the same question.

I'll pull the decision into a Clickable(go) check and refuse early with the same message. After that, dispatch is plain: Button first, then Toggle, then the tk2dUIItem. That last branch calls GetComponent<tk2dUIItem>() without a null check, so Clickable must return true only when one of the three components is present and usable. Clickable should keep the same Button-over-Toggle-over-item precedence, so that a disabled Button makes the object unclickable rather than deferring to another component. The bool from tk2dUIItem.Click() probably becomes unnecessary here. Other places that judge clickability, such as the Look listing, probably need a look so they can share this helper.

A test should pin down four cases. An interactable button is invoked. A non-interactable toggle is refused with the message and its isOn is unchanged. A disabled button with a tk2dUIItem on the same object is refused and not clicked. A missing name still prints "no … here".